Sharing from the championship screen can crash when the view is closed or torn down while the share capture coroutine is still running, for example during the half-second wait before capture. The loading indicator and input mask must always be cleared, and the share flow should end quietly instead of throwing when the view is gone.

The capture coroutine in RALREVANChampionshipMController waits 0.5 seconds, then reads ViewComponent.Prog_GetCamera() and captures a 712 by 496 rect. After a further one-frame yield it calls ViewComponent.Prog_SetShareUI(false), and it finally hides the "CaptureCamera" loading and unlocks the mask. Later in the share flow it calls ViewComponent.Prog_ShareFinish(). Nothing checks ViewComponent across those yields. If the view is destroyed in the meantime, the dereference throws, and probably the coroutine dies before the loading and mask calls run. That would leave the UI stuck locked.

I add a null check right after the wait. If the view is gone, I hide the loading, unlock the mask and yield break, because there is no camera to capture. I also guard Prog_SetShareUI and Prog_ShareFinish, since the view can vanish during the frame yield or before the share finishes. The unlock calls stay unconditional, so cleanup always happens. A test should close the view mid-wait and mid-frame, then assert that no exception is thrown and that the loading and mask are released.